In the transaction designer grid, column rules look at a column's DataType with exact string matches against "CheckBox", "Qty" and "Amount". A column whose DataType names one of these types in a different stored form, such as a legacy or alternate spelling, is missed. Its checkbox does not react after edits, and it gets no footer sum or decimal formatting. The grid should treat a column by the type its DataType actually means, so these columns behave like the canonical ones.

Right now the cell-value handler runs the CheckBox rule through _ifctrls only when TcColProp.DataType equals "CheckBox" exactly. TotalSummary works the same way. It adds a Qty/Amount summary item only when Col.DataType equals "Qty" or "Amount", then chooses the "N" display format from _amountDecimalPlaces or _qtyDecimalPlaces by comparing Col.DataType directly again. Any DataType string that means one of these types but is not spelled the canonical way falls through every branch.

The same problem shows up elsewhere, in the keyboard toggle for checkboxes and in the import code's Combo, CustomCombo and LookUpCombo checks. Those sites are moving to FDataTypeNames.Meant, which maps a stored DataType to the member it means. I'll use that same helper here so every site agrees, rather than listing extra literals at each comparison. In TotalSummary I resolve the meant name once into a local, summaryType, and use it for the Qty/Amount guard and for the format choice, so those two decisions can't drift apart. The Count-summary exclusion list and the RequiredFooter handling stay as they are. I'm only widening how the type is recognised. The doc comment needs a short note that Qty and Amount are matched by meaning.

Meant probably returns the input unchanged for canonical names, but I still need to check how it handles null or unknown strings, since TcColProp is null-checked but DataType itself is not. A test should cover a column with a non-canonical DataType that means Amount and a RequiredFooter of 0: it should get a Sum summary formatted with _amountDecimalPlaces. The same kind of test should show that a non-canonical CheckBox column triggers the post-edit rule, and that canonical names behave as before.